In the level script's defender-stagger section, the second stagger delay's name and constant are misspelled "Dealy". That makes the code harder to search and read next to its correctly spelled sibling. Fix the spelling so both delays read consistently, with no change in gameplay behaviour.

Right now the level defines two stagger delays, cspStaggerDelay at 10 seconds and a second one at 5 seconds. The second one's constant and its string value are both spelled cspStaggerDealy1. It gets started with Do.Time.Delay and later waited on with If.Time.DelayExpired before defender1Spawner's continuous spawn period is added. The typo is used the same way in both places, so behaviour is correct today. It just hides from anyone searching for "Delay" and looks like a mistake next to cspStaggerDelay.

I'll rename the constant and its string value to cspStaggerDelay1 together, updating both the Delay start and the DelayExpired check. The string only has to match between those two calls. I should still grep the project for any other reference to the old "cspStaggerDealy1" string, such as save data or another script keyed by name. There is no timing or ordering change here, so the only thing worth checking is that defender1Spawner still starts once the 5-second delay expires.